The VCA configuration code refers to algorithm identifiers, such as the camera-capabilities container, that the algorithm id enum does not define. The build breaks and containers cannot be looked up by algorithm. The enum needs those ids so that parsing and lookup work again.

The enum currently lists only the older message and display ids, ending with SODConfig. VcaConfiguration looks up containers through an alias to VcaConfig.AlgorithmId, for example AlgorithmId.CameraCapabilities in GetCapabilities, so those names have to exist. I am adding entries for Motion, Flow, both IVA versions, Fire, CameraTrainer, ConfigInfo, Operator, RuleEngine_6_3 and CameraCapabilities. Each entry with a sourced number gets the full 32-bit value that AlgoID and ConfigId2Name use, because lookups compare only the upper 16 bits and the lower part does not affect matching. Motion's value does not fit in an int, so the enum probably needs to be uint-based, and I still have to check that.

For Fire, CameraCapabilities and the IVA 8.9 version byte I have no sourced number, so I mark them as placeholders in a comment. The new tests parse a container with id 0x000A0311, which shares the IVA upper half, and a rule-engine tag 0x08000106. They should pin down that the tag list round-trips byte for byte and that the script text can be read back.